The SAT wrapper and return-parsing helpers are full of throwaway locals. Some are declared, set to an empty value or null, and then overwritten at once. Others are assigned only to be returned on the next line. This makes simple pass-through methods harder to read. The aim is to tidy them up so each method says directly what it returns, with no change to the results or exceptions callers see.

Several methods here follow the same wasteful pattern. ConsultarSAT copies the native string into a local named system and then returns it. The status-query method sets returnValue to string.Empty and immediately replaces it with the result of PelrizoSATFunctions.ConsultarStatusOperacional. processReturn declares returnsValue and returnList as null, fills them in, and returns the list. None of these intermediate values is ever read, so I can return the expression directly, or declare and assign in one statement. The same pattern shows up in the montarRetorno helpers and in getValue, so I'm cleaning those up at the same time. The goal is consistency across the helpers, not a fix to any one spot.

I'm keeping behaviour exactly as it is. processReturn still calls returnMsg.Split('|') on a possibly null string, so it still throws NullReferenceException when CopiaStringUtf8 returns null. The existing comment documents this and stays. Evaluation order and every call are unchanged, so nothing outside these methods needs to change. A test should check that processReturn still splits on '|' and hands the parts to CommandsUtils.montarRetorno with the same comando. It should also check that a null returnMsg still raises NullReferenceException.